The response handler recognizes HTTP 429 (Too Many Requests) through its own private constant, a cast of the integer 429. The framework already names this status. The handler should rely on that standard value so the code is clearer and not duplicated.

ResponseMessageHandler keeps a private const, TooManyRequestsStatusCode, defined as (HttpStatusCode)429. It has a summary comment explaining that 429 means Too Many Requests. The switch on the response status uses this constant to route to TooManyRequests(response), next to cases such as RequestEntityTooLarge. The workaround was probably needed when the targeted framework's HttpStatusCode had no member for 429. I expect the current target has HttpStatusCode.TooManyRequests, so the private cast is now redundant. I should confirm that every framework this project targets provides that member, or the build will break.

I'll delete the constant and its comment and switch on HttpStatusCode.TooManyRequests directly. The enum member has the underlying value 429, so the behaviour is the same. No other case label equals 429, so no duplicate label appears. A test should check that a 429 response still calls TooManyRequests with that response, and that a 413 response still goes to RequestEntityTooLarge.